On an H7 document, a good's previous documents list, opened from its Sarasas button, does not reliably keep a new row. When I press Naujas, type the document number and press Issaugoti, the good's PreviousDocument collection should end up with exactly one entry carrying that number. At present a new row made this way can come through empty or missing, so the entry is lost. Users then have to re-enter supporting documents or leave them off the declaration.

The supporting-document list descriptor decides in GetOrmEntityRow what row an edit works on. It returns a fresh DocumentInfoGroup only when the operation is Insert. For any other operation it runs the base step and hands back the passed data cast to DocumentInfoGroup, which is null when the data is not one. The generic list does the same thing but tests only AddNew. A new row can arrive under either operation type, and Naujas probably uses the one this descriptor does not check. In that case the edit gets null or stale data instead of a new group, and nothing sensible reaches the good's collection.

Adding the missing enum value to each comparison would leave the two lists disagreeing again the next time the set of operations changes. I would rather have one shared check for "this operation creates a row" that covers add, insert and the rest, and call it from both overrides, so the two cannot drift apart. I'll update the doc comment so it says any new-row operation gets an empty group. There is a second problem: the Hx list descriptors do not say how a row is edited. I'll set EditType to ListEditType.Zoom in the HxDocumentListUiModelDescriptor constructor, so a row opens in the controls that GetControlByDataSource supplies for its columns.

The test should drive the real UI path. It prepares a new H7 document with one good and builds the SupportingDocumentUiModelListDescriptor over good.PreviousDocument, hosted in a shown form. Then it calls OnNewRecord, checks that a separate edit form opened, types into the number box, clicks the Issaugoti button and pumps events. Finally it asserts that the collection holds a single DocumentInfoGroup whose referenceNumber matches the typed value. It must close every open form in a finally block.